The 2013 database importer no longer builds against the shared enums in BeldaTia.Common.Data. It still uses member names that do not match what the importer factory and the other importers use. It registers itself under a Firebird-specific importer type instead of the 2013 type. Its status values, authentication checks and destination database checks also use names that are out of step. The importer should use the same importer type, status, authentication and database type values as the rest of the data importer, so that it compiles and reports progress consistently. It should also be picked up and behave correctly for SQL Server destinations.

Right now the 2013 DB importer's constructor adds DataImporterType.DatabaseMicrosoftFirebird to supportedTypes. The factory's StartJob, however, switches on From2013 for 2013 imports and then chooses the Firebird or SQL importer from DatabaseType.Firebird versus anything else. The 2009, 2011 and 2012 importers are being moved to the From2009/From2011/From2012 naming at the same time. The statuses set here are Importing, ImportCompleted and SecondaryImporting. The other importers are settling on InProgress, Finished, ErrorOccured and Canceled. The connection-string builder checks AuthentificationType.SQLServer and Integrated. The table-name bracketing and IsDestinationDatabaseTypeSQL compare against DatabaseType.SQLServer, while the factory's matching logic now uses MsSql. The cause is drift between this file and the shared enum vocabulary, so I rename the references to fit that vocabulary.

I could add alias members to the common enums so that both spellings resolve. I won't. These enums are the contract the factory and settings work against, and duplicate names for the same meaning invite exactly this kind of drift. So I map each old name to the member the rest of the importer uses. Importing becomes InProgress. ImportCompleted becomes Finished. The post-import surf-time phase, which was SecondaryImporting, becomes UpdateSurfTime, because that is what the phase does. SQLServer and Integrated authentication become SQLServerAuthentification and WindowsAuthentification. DatabaseType.SQLServer becomes MsSql.

Some behaviour hangs on these comparisons. If the source type check picked the wrong member, activity-log table names would not be bracketed on SQL Server. IsDestinationDatabaseTypeSQL would also return false there. The bracketing must keep doubling any ']' in the name. Connection-string selection needs its two branches to match the two real authentication modes. The early-return and failure paths keep their existing behaviour: workerIsDone stays reset, and Finished is set only after workerIsDone.Set. The other importers, the factory, and probably other consumers of these enums need the same renames. Anything that reads status values, such as UI or service code, probably needs a look as well.

Tests should check several things. supportedTypes should contain From2013. A successful run should pass through InProgress and end at Finished, with UpdateSurfTime during the surf-time phase. The connection string should use the SQL-auth format for SQLServerAuthentification and the integrated format for WindowsAuthentification. For MsSql, a table name containing ']' should be bracketed and escaped, and it should be left unbracketed for other types. IsDestinationDatabaseTypeSQL should return true only for MsSql.